Several buttons on this form (button2 through button6) and the label99 click handler do nothing, or act wrongly, depending on the state of the wrong grid. Each one bails out early when dataGridView9 is empty, even though it is meant to operate on the selection in dataGridView2. The result is that actions are blocked when they should run. They are also allowed when dataGridView2 has no rows, which leaves nothing to act on. The guard should reflect the grid the handlers actually work with.

Each of button2_Click, button3_Click, button4_Click, button5_Click, button6_Click and label99_Click begins with the same early return, `if (this.dataGridView9.RowCount < 1) return;`. That checks dataGridView9, which in the designer file is the km/delivery-amount grid with columns such as F_S_KM, F_E_KM and f_delvamt. These handlers probably work against the company list in dataGridView2, so the guard is checking an unrelated control. If dataGridView9 is empty, the handlers quietly refuse to act. If dataGridView2 is empty but dataGridView9 has rows, they go on and likely touch a current row that does not exist.

The fix is to point each guard at dataGridView2 and keep the `< 1` comparison and the early return unchanged. I prefer this to adding a second check for dataGridView9 alongside it, because the handlers' logic does not depend on that grid. I still need to confirm that the rest of each handler body reads from dataGridView2 rather than dataGridView9. A test should open the form with rows in dataGridView2 and none in dataGridView9, click one of these buttons, and assert that the effect happens. With dataGridView2 empty, the same click should return without throwing.